Several helpers in the utility class misbehave. Resizing an image leaks a brush on every call. The sign-keeping number filter throws on an empty string. Clearing a parent's controls except one also removes the panel that holds that control, taking it along. Filling a ListView with selected columns creates headers that don't match the items. Each should behave correctly, with list headers matching exactly the requested columns.

These are separate small defects, and I fix each where it happens. The resize code passes a freshly created SolidBrush straight to FillRectangle and never disposes it, so each call leaks a GDI handle. Wrapping it in a using block is the simplest fix. The sign check reads s[0] before checking the length, so an empty string throws instead of giving an empty result. Testing s.Length > 0 first keeps the lone "+" or "-" behaviour. In the control-removal loop only con == val is skipped. If val sits inside a container, that container is removed and val goes with it. Also skipping any con where con.Contains(val) is true keeps the whole chain of ancestors, and I add a comment so the intent is clear.

The ListView case matters most. When colMode is false, AddListViewColumn(lv, ds, colCount) is called, and it probably adds headers for the dataset's columns in general rather than the ones named in ar, so headers and item text fall out of step. I build the headers from ar directly, looking up each name in ds.Tables[0].Columns. Other callers of AddListViewColumn still need a look. The test should check that, after AddListViewItem with a list of just "name", the only column header is "name".